The test harness and some tests each repeat the same wait loop: pump messages, sleep, and give up after a deadline. The tests in the link test class are one example. The copies drift apart, with different sleep intervals. Tests should share one reusable way to wait for a condition with a timeout, so waits behave the same everywhere.

Right now NextFrame in the Harness module keeps the image currently shown in PictureBox20. It then loops on Application.DoEvents with a 10 ms sleep until the image reference changes or 5 seconds pass. The link test has its own copy of the same loop. That copy waits up to 10 seconds for a file to exist and sleeps 50 ms. These are the same idea written twice. I want one routine in Harness that takes a condition as a Func(Of Boolean) and a timeout in seconds, and pumps the message loop until the condition holds or the time runs out.

I keep the pumping, because the form's events must run on this thread. I don't use a blocking wait. The routine returns quietly on timeout, just like the old loops, so callers still check the result themselves. NextFrame simply returns whatever image is there, and the link test's ReadAllText would then fail. The link test changes to use the new routine, and that moves its sleep interval to 10 ms. Other tests with hand-written loops probably need a look too. Existing frame and link tests should keep passing unchanged.